The player data dictionary field in AuthenticationBehaviour is declared with long, fully qualified global:: type names, and the assignment in Start ends with a stray double semicolon. The field and assignment should read like ordinary C#. This is cleanup only: behaviour stays unchanged, and the code becomes easier to read and maintain.

Right now actualPlayerDataDictionary is declared as a global::System.Collections.Generic.Dictionary of global::System.String to global::System.Object, and it is initialised the same way. It starts as its own empty dictionary. In Start, after UnityServices.InitializeAsync, it is replaced with gameManager.playerDataDictionary, and that assignment ends with ";;". Both forms compile, but they are noisy. I'll switch the field to Dictionary<string, object> and drop the extra semicolon. string and object are aliases for System.String and System.Object, so the type is identical and the shared-instance assignment still works.

The short name needs a using for System.Collections.Generic in this file. I still need to check that it is present and add it if not. I also need to confirm nothing local shadows the name Dictionary, because the global:: prefix may have been guarding against that. GameBehaviour gets the same kind of tidy-up: LoadSceneAsync returns a plain IEnumerator, which in turn relies on a using for System.Collections there. Nothing new needs testing beyond the project compiling and the login setup still seeing the shared playerName, score and playerHP entries.